Throughout the UI scripts, label text is set through an unclear property called String_0 instead of the widget's ordinary text property. In the package info panel this affects the package name, the cost, the original price and the diamond price. The screens should read and write label content through the standard, readable widget properties. The code should be easier to follow, and nothing the player sees should change.

InitInfo assigns every label through String_0. It sets PackageNameLabel from packageName. It sets CostLabel to "View" for an owned bundle. For a dollar price it sets CostLabel to "$" plus the dollarPrices entry and OrginalPrice to "$ " plus originalP. Otherwise it fills DiamondUILabel and OrginalPrice from diamondCost and originalP. These are plain NGUI labels, so text is the property anyone reading the code expects. I will swap each access over to text and leave the strings, the branches and the icon toggling (DiamondIcon, OrginalIcon) exactly as they are. I could keep String_0 as an alias, but that would leave two names for the same thing. It is cleaner to use the widget's own property everywhere.

This is not a blind search-and-replace. Other scripts use the same unclear names on other widgets. On a sprite, String_0 stands for spriteName, and the download progress bar's Single_0 is fillAmount. Each call site needs its widget type checked before choosing the replacement. Once everything builds, the remaining use of String_0 probably needs a look. A check should confirm that owned, dollar and diamond bundles show the same text as before, including the "$" and "$ " prefixes.